The dictionary entry edit dialog locks the category and code fields once an entry is loaded, so a wrongly entered category or code cannot be corrected there. Its OK button also refuses blank category, code or name with a popup. Users want every field editable and OK to send exactly what they typed.

Today the constructor fills tbInsuCode, tbCode, tbDescripts and tbPinyinSearchCode from the DataRow through getValue. It then sets tbInsuCode and tbCode to ReadOnly, because a comment says category and code identify the entry. btnYes_Click returns early with "字典类别、编码和名称不能为空！" if any of the three trimmed values is empty. Only after that does it build the JObject with HospitalDr and InterfaceDr. I am removing both the ReadOnly lines and that guard. The other dialogs changing with this one, the no-password reason box and MutualAidChooser, lose their own OK checks as well. So these forms only collect input and pass it on, and checking is probably left to whatever receives the request. Keeping a partial check, for example on the name alone, would break that consistency.

There is a real risk. Once the code is editable, a save may address a different entry than the one that was loaded. I still need to check how the receiver treats a changed code or category, and whether it copes with blank values. A test should load a row, confirm both fields are editable, press OK with blanks, and assert that no message appears and the request carries the entered values.